The report screens in this file work, but the code is hard to read and review. Several locals and fields have names that are cryptic or misleading. One variable is called as if it held a day but actually holds the year. The grand-total accumulator has a name that has nothing to do with totals. The time-summary group uses abbreviations like N and FSaat. The file also has a one-off status constant with a confusing name, and there are casts that add nothing. I want these reports cleaned up so the names say what they hold, with no change to any output.

The code runs correctly, and this is purely a readability pass. What bothers me is that several names actively mislead. In TahsilatEsmm the month label from the database is split on a dash, and the first part is stored in `gun`. That part is the year, and it is later cut down to two digits for the chart label and shown next to the month name. Anyone reading `gun[2..]` would think a day is being trimmed. The default-range start string is called `runCekegi`, which is unclear, when it is just the first of January of the current year. `satirlarSatir` and `swSatirlar` say nothing about holding monthly rows and receipt export rows. I'll rename them to `yil`, `yilBasi`, `aySatirlari` and `makbuzSatirlari`.

The time report is worse. `ZamanGrubu` has `N` and `FSaat`, and inside `Ekle` the billable flag is `fb`. The loop keys are `ka` and `km`, and the grand-total group is `toprak`, a name unrelated to totals. The comment right above it says the grand totals are summed from the per-lawyer groups, so `toplam` is the honest name. `Adet`, `FaturalanabilirSaat`, `faturalanabilir`, `avukatId` and `muvekkilId` match the column headers ("Kayıt", "Faturalanabilir saat") and the data they carry. `ZamanGrubu` is a private nested sealed class, so its fields are probably only used in this file. I'll still search the project for `.FSaat` and `.N` on it before renaming. There is a field called `Saat` on that class and a `Saat.Bugun` type reference elsewhere in the file. I'm leaving `Saat` as it is, so nothing changes there.

In the deadline summary, `const string tamlanir = "tamamlandi"` is a local constant with a misspelled-looking name, used exactly once in a single comparison. A shared constant for status codes would be the alternative. But this file compares other status strings inline, so I'll inline the literal `"tamamlandi"` rather than keep a one-use alias. The counting into `sayaclar[1]` stays the same.

The `(object[])new object[] {...}` casts inside `Select` lambdas and block-bodied lambdas are redundant. The expression is already `object[]`, so the inferred element type is identical. I'll drop them in the deadline list, the file list, the client group rows, the enforcement stage rows, the collection-type rows, the missing e-SMM rows and the client time rows. The one case to check is a block lambda with more than one `return`. If a branch returned something other than `object[]`, inference could change or fail. The lambdas I'm touching each build one `new object[]`, but I'll confirm that for the ones with early returns before removing the cast. I'm keeping the `(IEnumerable<object>)` casts on the total rows, because they sit on the conditional with `null`, outside the lambdas I'm touching.

Nothing else has to change. No query, threshold or label text moves. The 2000, 200 and 10000 row limits are unchanged, as are the date-range default and every string the user sees. The export file name and headers stay the same. The export now passes the renamed list, so that reference must be updated together with the declaration.

Since behaviour should be identical, the useful check is that every affected report renders the same values before and after. For the e-SMM report, that means the chart labels (three-letter month plus two-digit year, and a label without a dash treated as January) and the monthly totals row. For the time report, it means the per-lawyer counts, the billable hours and the rate column, which divides by total hours only when hours are positive. The grand-total cards must still equal the per-lawyer sums. Finally, a test should pin the deadline counters so that records with status `tamamlandi` still land in the completed bucket.